The HID device wrapper keeps the OS file handle it opens alive after the wrapper is disposed, so device handles pile up. Writing a configuration report also crashes when the supplied value is empty. Handles should be released properly, and empty values should not abort the write.

The constructor opens the device with a native call and wraps the result in a SafeFileHandle created with ownsHandle set to false. That means disposing or finalizing safeFileHandle never closes the native handle, so every wrapper instance leaks one. Passing true hands ownership to the SafeFileHandle so it closes the handle itself. I also need to check that nothing else closes the raw handle explicitly, because that would now close it twice.

In the report-writing path, value goes straight through System.Convert.ToUInt32. An empty string throws a FormatException there, before the command buffer is even written. I am wrapping that conversion in a string.IsNullOrEmpty check so usageId, reportId and command are still parsed and WriteData still runs. Because intValue then exists only inside that block, I need to confirm whether anything later in the method uses it and make that code handle a missing value. A test should dispose the wrapper and check the handle is closed, and call the write path with an empty value to check it no longer throws.